Every P/Invoke declaration in the VidyoClient C# bindings names the native library as the literal "libVidyoClient". The same string is repeated in every wrapper class: local renderer stats, room properties, room, chat message and others. If the native library has to be loaded under a different name on a target platform or in a particular build, every declaration has to be edited by hand. One missed declaration means a load failure at run time. The binding should take the native library name from one shared definition so that it can be changed in one place. The entry points and marshaling should behave exactly as they do today.

In VidyoLocalRendererStats, every extern declaration carries a DllImportAttribute with the string "libVidyoClient" as its first argument. Each also has an explicit EntryPoint such as VidyoLocalRendererStatsGetformatNative and CallingConvention Cdecl. Some carry MarshalAs attributes. The format getter returns the MediaFormat enum as I4, width and height go through the VidyoClient.SizeTMarshaler custom marshaler in both directions, and id and name travel as raw IntPtr. The same hardcoded library name appears in the VidyoRoomProperties, VidyoRoom and VidyoChatMessage wrappers. With the name copied into every attribute, nothing ties the declarations together. Renaming the library for one platform or build means touching every line, and the compiler cannot catch a missed one.

The fix is to replace the literal in every attribute with a single identifier, importLib. An attribute argument must be a compile-time constant, so importLib has to be a const string. A static readonly field or a value computed at startup would not compile here. Per-platform variation therefore probably has to come from conditional compilation around that constant's definition, not from runtime logic.

Another route would be to keep the literal and register a DllImport resolver at runtime to redirect "libVidyoClient" to whatever file is really present. That would avoid touching the declarations. However, it hides the real name behind a mapping, depends on a runtime API that may not be available on every target these bindings serve, and still leaves the magic string scattered everywhere. A single named constant is simpler and can be seen at each call site.

The main edge case is name resolution. C# has no namespace-level constants, so an unqualified importLib inside VidyoLocalRendererStats must resolve through the class itself, a base class, or a using static directive. Where it is actually defined, and whether each wrapper class can see it, still needs a look. VidyoRoom, VidyoRoomProperties (where the declarations sit in a nested scope) and VidyoChatMessage all use it the same way, so they need the same visibility. I also have to make sure the constant's value is exactly "libVidyoClient" for the existing builds. Otherwise loading changes silently.

Everything else in each attribute stays as it is. That covers the EntryPoint strings, Cdecl, the I4 return marshaling on the enum getters, the SizeTMarshaler attributes on width and height, and the public or private visibility of each extern, including the public construct, copy and destruct functions. Only the library argument changes. I should sweep every wrapper class for any remaining "libVidyoClient" literal, because one leftover declaration would still bind to the old name. That would bring back the exact inconsistency this work is meant to remove.

A test should check that every extern in the bindings resolves against the built native library. Calling VidyoLocalRendererStatsConstructDefaultNative, reading and writing a field such as width through the SizeT marshaler, and destructing the object would be a good smoke test. A reflection check is also worth having. It should confirm that every DllImportAttribute in the assembly uses the same library value as the constant. That catches any wrapper that still uses the literal or some other name.